When an upload rule's error check matches on an upload in privaVia F2, the upload only gets a warning, so uploads that should be rejected go through. A rule's error check should block the upload with its message. A rule that only matches its warning check should still just warn.

In the validation loop over UploadRules, each rule's IsError is called with the filetype, the dossier/approval flag, the filesize, the network and the staffId. When it returns true, the code sets result.Warning and adds the rule's ResponseMessage to warningMessages. The comment above the loop says outright that rules only ever add warnings here, never errors. So the error check has no effect beyond what the warning path does, and rule authors who mean to block an upload can't. The fix is to set result.Error and put the message in errorMessages, the same way the html-only check above already reports errors. I'll update the comment to match.

The else branch, where the warning check may still add a warning, stays as it is. A matching error skips the warning check, so a rule never produces both. Earlier checks still add to errorMessages as before, so a rule error simply joins that list. Callers that used to accept these uploads with a warning will now see a rejection, which probably needs a look. Tests should cover three cases: a rule whose IsError matches gives Error true and its message in the errors, not the warnings; a rule that only matches the warning check still gives a warning; and a rule that matches neither adds nothing.